The main form no longer builds against the download worker and NZB writer. Those classes now use different names for setting up a worker, wiring its events, starting and stopping it, reading its current file and exporting the rewritten NZB. The nested helpers that run on the UI thread have already moved to the new names, so the form is the part left behind. Bring the form in line so the project compiles again. Starting a check, moving a worker on to the next queued file, stopping, finalizing and the NZB rewrite should all behave as they do now.

Today MainForm2 talks to DownloadWorker through SetMode, SetFile, SetSettings, SetServers and SetTraversal when it builds a connection. It wires three handlers with AddCompletedHandler, AddSegmentHandler and AddLogHandler, starts a thread on Run, and reads the current item through GetFile. It also calls Close in FinalizeResults and sets CancelThread in stopButtonClick. The rewrite path calls npwriter.WriteOut twice: once with false for the destination file and once with true for the source file. The worker and writer now expose these members under other names, and the partial helper classes already call worker.GetSession(), for example in ConnectWorker.Prepare and the ConnectionRestarter methods. So the form is the one file still using the old names, and it will not compile.

The fix is a straight rename at each call site, with no change in behaviour. SetMode becomes SetProtocolMode, SetFile and GetFile become SetSession and GetSession, SetSettings becomes SetServerSettings, and SetTraversal becomes SetRetryEnabled. Run becomes ProcessQueue, Close becomes Disconnect, CancelThread becomes the cancelRequested field, and WriteOut becomes ExportQueueToXml. The three handler registrations become AddServerConnected, AddArticleChecked and AddErrorOccurred. They still take fileCompleted, processArticleSubmission and logEntryReceived in that order. I could add thin wrappers with the old names on the worker so the form stays as it is, but the helpers have already moved. Two names for one thing would only spread the confusion, so I update the caller.

The new names don't read like the handlers they receive. AddServerConnected takes fileCompleted, and SetRetryEnabled takes IsServerTraversal(). I keep the same pairing and order the form uses now, since the worker's event slots are what matter. Whether the names fit their meaning still needs a look in the worker itself. Before I trust the pairing, I should confirm that each renamed registration feeds the same event as the old one did.

A few spots need care because they depend on state, not just a name. In the stop-wait loop, each connection's GetSession().IsExpanded acts as the "thread has stopped" signal, polled up to 100 times with a 50 ms sleep. That must read the same property on the renamed accessor. In the restart path, the worker is handed the next queued item through SetSession, and a new thread starts on ProcessQueue. Before that, the code branches on GetSession().IsSelected and GetSession().Priority to mark the result panel missing, primary or fill. Those reads have to happen before SetSession replaces the session, which the current order already ensures. cancelRequested is assigned directly, so it has to be a writable, accessible field on the worker.

Other places may still use the old names. Any other caller of WriteOut, Run, GetFile or CancelThread in the project needs a search. The ChildNode image index set to 12 before the thread starts still goes through GetSession(), which matches what ShowStarted in ConnectionRestarter does.

To test this, the build comes first. Then a check run should start one worker per connection and mark segments unchecked. Each finished file should move to the next queued item until the queue is empty, and the result panel should show the right state for missing, primary and fill. Pressing stop should set the cancel flag on every connection and enable the start button again. With rewrite on, two files should be written, one with each flag value, into the destination and source folders or next to the opened NZB when those are empty.